In the case file index editor, clicking Add twice for the same document (for example 举报记录) puts a duplicate entry in the index. Adding a document the index does not list yet should add it exactly once. Repeated clicks must not duplicate entries in the case file index.

Today the add handler returns early when nothing is selected in cbb文书名称. Otherwise it checks for duplicates with dt卷内目录.FindBy卷内目录ID, passing the combo's SelectedValue. That value is a document id, not an index-row id. Every new row gets its 卷内目录ID from GetCounter, so the lookup compares a 文书ID against the wrong key and probably never matches. The guard never fires, and each click appends another row. The fix is to look the value up against the 文书ID column with Select("文书ID = " + value) and return if any row comes back. The other option, keying rows by document id, would break the counter-based primary key, so I won't do that.

The test opens document 1414 on a new case and selects 举报记录, which the starting model list does not hold. It clicks btnAdd twice and asserts that dgvList has 16 rows, meaning the first click added one row and the second did nothing. In the same pass, the party-signature fill checks 当事人类别 against "个人", but the category value is "公民". The evidence test should pin 王五 in tbx当事人签名.